Several tools on the Tools menu have no automated tests: converting 12-hour times to 24-hour times in HGZ and LVL files, inserting temperatures from an HH306A logger export into a level file, and predicting sight temperatures for a level file. All of them rewrite user data files in place, so a silent regression could corrupt field data without anyone noticing. I want tests that drive each tool through the UI and check both the message the user sees and what ends up written in the files.

The tools test class already drives menu commands through the UI test harness. Each test calls `Ui.Reset`, copies fixtures into a fresh `Folder()`, opens files with `OpenProject` or queues them with `Ui.PickFile`, answers dialogs with `Ui.Press`, and then checks `Ui.Messages` and the file contents. The nearby test that merges two level files is a good model. The time conversion, temperature insertion and temperature prediction commands have no coverage. I'll add one test for each, written the same way.

For time conversion, the sample HGZ probably holds 24-hour morning times, which wouldn't exercise the tool. So I'll rewrite the fixture in place before opening it: "Q0815" becomes "Q0315" and "0002Q08300915" becomes "0002Q02300315", which gives early-hour times that should be read as afternoon. After clicking `mnuConvTimeHGZ` I expect "3 Changed." and the converted values ".012Q1515" and "0002Q14301515". That checks both single-time and start/end pairs. The LVL half works the same way: " 0830 240315" becomes " 0130 240315", and after `mnuConvTimeLVL` I expect " 1330 240315". This assumes the date field stays untouched.

Insertion needs a level file and a logger export, temps.lvl and hh306a.txt. They probably still need to be added to the test fixtures. The command should report "12 Temperatures inserted!". The fourth line should keep its sight readings and now carry 20.0 and 18.0 with time 0831, which shows that logger rows near each sight are averaged into it.

For prediction, the model's exact output isn't something I want to hard-code. So I'll confirm the "Warning!" prompt with "Yes" and expect "Processing complete." followed by " 0 Errors found.". Then I'll check that the sight prefix, up to character 48, is unchanged. The 12-character temperature field at position 48 should no longer read "  13.1  13.6", which is presumably what sample1.lvl holds now. Asserting only that it changed keeps the test robust if the prediction is tuned later, while still catching a tool that writes nothing or shifts columns.